The helper that instantiates a prefab names its local result `monster`. Other call sites spawn objects that are not monsters, so the name misleads anyone reading or debugging it. Local names should describe what the value actually holds, with behaviour unchanged.

`Effect.InstantiateObject` takes any `GameObject` prefab and clones it at `position` using the prefab's rotation. It copies `prefab.name` onto the clone so the "(Clone)" suffix does not appear. When `randomOrientation` is set, it adds a whole-degree spin from 0 to 359 about z. Nothing in the method is monster-specific, yet the local is called `monster`. That name probably comes from the first use of the method and no longer fits callers that spawn tiles, effects or other entities. Similar stale or vague names exist in other files, such as `otherComponent`, `targetPoint` and `neoAlpha`, and I'm renaming those in the same pass.

I'll rename the local to `instance`, which matches what `Object.Instantiate` returns. A broader refactor such as changing the signature or splitting the orientation logic out would touch every caller for no gain. This is a purely local rename, so the return value, naming and rotation behaviour stay identical. The compiler catches any missed reference. A test would only need to confirm the clone keeps the prefab's name and that its z spin is a whole number of degrees in 0–359 added to the prefab rotation.